Clean up the naming in the code that filters a user's application groups. Today the result of the role assignment lookup is called a "scope list", which misreads what it holds. A redundant temporary before the final return also clutters things. Behaviour should stay the same; only readability changes.

Inside the per-application-group loop, the result of GetAuthRoleAssignmentsByScope is stored in scopeList and each item is called scope. Yet the code reads properties.principalId off each item and compares it with userId, and the comment says these are role assignments. The "scope" in the method name describes the query argument, not what comes back. I'll rename the list to roleAssignmentList and the loop variable to roleAssignment so that the principal id check reads as what it is. I considered renaming the method instead, but that touches its declaration and possibly other callers, and it needs a separate look.

At the end of the method, userSubscriptions is copied into wvdHostData only to be returned. I'll return userSubscriptions directly. Both edits are local renames with no change in logic. The case-sensitive match and the break after the first match stay as they are. Existing tests, if any, should pass unchanged.